The OCR page reports "无法打开截图程序~！" after clicking screenshot OCR, even when the screenshot tool (issCutPic) starts normally. That false error confuses users. The page should only complain when the tool really fails to open. When a file in the OCR list no longer exists, running OCR should end with a message starting "转换失败". The page tests should pin both behaviours, plus the current contents of the file list.

The screenshot test currently expects exactly one message, "无法打开截图程序~！", and in the same run it also asserts that an issCutPic process exists and that the form's window state is Normal. So the test encodes the bug: the error appears even though the launch worked. Once the handler stops raising that message on a successful launch, the right check is that no message is shown at all, so I assert the message list is empty. The process and window-state assertions stay, so the test still proves the tool opened.

For the run path, I extend the existing loop test. After the per-type runs, I clear the list, add a path to "missing.png" inside the driver's directory, and click run. The last message should start with "转换失败". I assert only the prefix, because the rest of the text probably carries exception detail that I don't want to tie the test to.

The file-list assertion now expects "b.png" twice, then "C.JPG" and "e.tif". Dropping still leaves out d.txt. I still need to check how the test primes the add-file dialog, so the first two entries match what the add step really feeds in. Removing index 0 should still leave three items.